The UI tests for the jobs call every helper through the `Bench` class. That includes generic host plumbing such as opening a page by its menu title, fetching the page currently shown, marshalling calls onto the main thread, waiting for conditions, walking the visual tree, answering alerts and reaching the main page. Those helpers are not specific to any job, yet they sit mixed in with job fixtures like folders, sample files and stored-list checks. Test code should make it plain which calls drive the app host and which set up job data. That would let other test suites reuse the host helpers without pulling in job-specific fixtures.

Today the Data Manager tests in this file do everything through `Bench`. `Bench.Start` seeds a folder and device mode. `Bench.Open<DCXManager>("Data Manager")` navigates. `Bench.View` finds a named view, and `Bench.OnMain` runs list gestures like `HoldItem` and `TapItem` on the UI thread. `Bench.WaitUntil` and `Bench.WaitFor` poll, `Bench.Shown<DCXManager>()` returns the visible page, and `Bench.Answer` responds to the delete confirmation. Of these, only `Start`, the folder, file names, `Stored`, `Rows`, `Tap`, `TapText` and `View` are really about this job's fixtures. The rest is generic host driving.

The need is to split those two roles. The host-level operations are Open, Shown, OnMain, WaitUntil, WaitFor, Answer, Tree and Main. I intend them to live on a separate `AppTestHost` so any test project can drive the app without depending on job fixtures. Everything else stays on `Bench`. That covers `Bench.Start`, `Bench.File1`, `Bench.Folder`, `Bench.Rows`, `Bench.Stored`, `Bench.Tap`, `Bench.TapText` and `Bench.View`. Bench keeps them because they encode knowledge of DCX files, automation ids and the stored list.

I considered leaving forwarding members on `Bench` that delegate to the new host class, so call sites would not change. I am against it. Two names for one operation invite drift, and the point is that a reader sees at a glance which layer a call touches. So each call site switches to `AppTestHost` directly. This file's changes are pure renames of the receiver. No argument, lambda, assertion or ordering changes, so the tests' behaviour should be identical.

Care is needed with the mixed expressions. `Bench.Tap(Bench.View<Image>(AppTestHost.Shown<DCXManager>(), "DM_ShareActive"))` keeps Tap and View on Bench but takes the page from the host. In the other test files, `Bench.Rows(list)` stays on Bench even when it sits inside an `AppTestHost.WaitUntil`. Likewise the `Pick` helper's `SwipeItem` and the `Navigation.PopAsync` on `AppTestHost.Main.Detail` all move to host calls. I must not move anything that reads job state by accident, or the split becomes muddled.

Other files must follow in the same step or the build breaks. The phone Data Manager tests, the tablet details/report tests and the download job tests all use the same helpers. Helpers like `Find`, `Press`, `List`, `Names`, `Lines` and `OpenText` wrap OnMain, Tree, WaitUntil and WaitFor. The host helpers' definitions presumably move out of `Bench` into `AppTestHost`, and any remaining internal uses inside Bench would need updating. I still need to check whether `Bench.Start` itself calls into the host internally.

Verification is simply that the existing tests still compile and pass unchanged in meaning. Tablet listing should still show three rows, with column sorting, long-press multi-select and the delete confirmation on both Cancel and Yes. Sharing should still produce the expected mail with both file paths. The phone and download flows should still work. No new test is needed. The important thing is that every suite still reaches the UI thread and waits through the same mechanism, so timing-sensitive waits behave as before.